In the overlay text layout code, the helper that builds a FormattedText keeps its result in a local called `text0`. The name is unclear and reads too much like the `text` parameter. Give it a name that says what it holds, with no change in behaviour.

`Make` builds a FormattedText from the string, typeface, em size, culture and pixels-per-dip. It forces left alignment and no trimming, because alignment is applied per line in Draw. When wrapping applies, it sets MaxTextWidth to at least 1, and then returns the object. The local that holds all this is called `text0`. That name says nothing about its role and looks like a typo of the `text` parameter, which makes the method harder to scan. Renaming it to `formatted` matches the type and makes clear it is the built layout object, not the source string.

The local is used only inside this method, at the constructor, the MaxTextWidth assignment and the return. So this is a purely local rename: the signature and behaviour stay the same and no callers need changes. I keep both comments as they are. No new test is needed, and existing layout tests should pass unchanged.